Reading the readers from a BioStar-style access-control database fails when the connection string is an ordinary SQL Server connection string. The device list that is pulled from the RDBMS terminal data types should read that database through SQL Server's own client, so that importing terminals works with the connection strings people actually enter.

Today Select_DeviceFromBiostar looks up the non-deleted RDBMS data types whose stored, encrypted connection string matches the one passed in. For each of them it runs "select distinct" on the type's reader column against its table and adds every reader number as both nReaderIdn and sName, along with the data type's id. The query goes through an OleDbDataAdapter built straight from the connection string. OLE DB needs a Provider= keyword, and a plain SQL Server connection string probably has none, so the fill fails. The punch-type sync beside it is moving to SqlClient too, with the same per-data-type loop, so the two reads should use the same client.

I'll switch to a SqlDataAdapter given a new SqlConnection, leaving the query text, the loop and the row mapping as they are. Fill opens and closes the connection itself. The adapter and connection are still not disposed, which matches the sync code. The doc comment should say SqlClient, not OLE DB. Whether the OleDb using is still needed elsewhere in the file needs a look. A test should check that, with a SQL Server connection string, each distinct reader comes back once per data type with the right TerminalDatatype_ID.